Make list serialization produce valid JSON when an item's own text spans several lines. Today, a list holding a pretty-printed nested dict or list gets stray commas inserted inside that child. Since strings and keys will soon escape control characters, list output should be reliable too. The doc comment on Contains(null) should also be updated: lists now find their stored nulls.

The list's ToJson puts "\n" before each item's ToJson, turns the first character into '[', and then replaces every "\n" with ",", ", " or ",\n" plus indentation. That replace cannot tell my marker apart from newlines a child wrote itself. A nested dict that breaks across lines in pretty mode therefore gets commas spliced into its body. I could rebuild this as a joined list of strings, like the dict code does. The smaller fix is a marker no child can emit. "\u001e" fits: string values and keys are about to escape every character below a space as \u00XX, so no serialized child contains it unescaped. This choice depends on that escaping being in place. The marker is one character, like "\n", so the sb.Length + Count <= PrettyLength check measures the same lengths. The first character is still always a marker, so sb[0] = '[' still holds.

Null nodes now compare equal to each other, so the Contains doc claim that a null argument never matches is wrong. I'll reword it. Tests should cover: a list with a multi-line nested dict in pretty mode that parses back correctly; a list holding a string with a newline; and Contains(null) returning true when a null is stored.